The prop placement code uses prop-kind names that no longer match one consistent set. Some references use the all-caps names (TREE, PALM, GRASS, REED, CORAL), others use names like SwayLow, SwaySnap, SwayReef and Conifer. Biome values are also all-caps. I want everything to use the single PascalCase set (Pine, Palm, Bush, Rock, Cover, Fringe, Shore, Reef). Placement, shadow casting, colliders and the fallback prefabs should still pick the right kinds.

Right now the scatter loop decides which props skip shadows by checking three kinds: PropKind.SwayLow, SwaySnap and SwayReef. It leaves colliders off SwayReef props. In the fallback prefab switch, Conifer shares the Pine prefab. Those names don't line up with the ordinal layout described in the art tables, which runs TREE=0, PALM=1, PLANT=2, ROCK=3, GRASS=4, REED=5, WASH=6, CORAL=7. I'm settling on the PascalCase names and mapping each reference by role. The shadowless group becomes Cover, Bush and Reef. The collider exclusion becomes Reef. The kind that shares the Pine fallback prefab becomes Fringe. Keeping old aliases in the enum would only drag the inconsistency along, so I'm not doing that.

The same rename touches the art lookups: IslandArt.Sways, the take-count caps, the biome switch with Biome.Highland and Biome.Mangrove, and the ordinal comment. The enum definitions themselves, and any other users of the old names, still need a look. The comment above the unlit check still talks about "low, snap and reef sway plants", and I should check that it still fits. A test should pin down three things. Cover, Bush and Reef batches are added with castShadows false, and the other kinds keep shadows. Reef props get no collider instance. The fallback switch sends Fringe to the Pine prefab and drops kinds that have no prefab.